Splitting a folder by size breaks when a file is as large as the size limit or larger. In Normal mode the split never finishes and keeps creating empty folders. In Compact mode only the folders counted up front exist, so a file that fits none of them has nowhere to go. Users shouldn't have to pre-check their files against the limit. An oversized file should get a folder of its own. Every file should still be placed, and Compact mode should add folders beyond the announced count when the existing ones run out of room.

In Normal mode the outer loop runs until LoopNum reaches FileList.Count. Each pass makes a folder named with a fixed five-digit number, then an inner Do While moves files in only while SizeCount plus the next file's size stays strictly below BySSize. Take a file whose size is at or above BySSize. Even an empty folder fails that test, so the file is never moved and LoopNum stays where it is. The outer loop then creates empty folders without end. The comment there admits this and relies on a BySMinSize check in Data to keep such files out. That check is the only guard, and it puts the burden on the user.

Compact mode calls CreateFolders to make exactly MastNumFToCreate folders and then does a first fit over them, walking CurrentFolder until some folder's size plus the file stays below BySSize. A file that fits none of them walks CurrentFolder past the end of CreatedFolders and FoldSizes. That probably fails on the array index rather than placing the file.

One option is to tighten validation so oversized files are refused. I'd rather change the placement rule: an empty folder takes any file. In Normal mode the inner condition becomes "SizeCount is zero, or the running total stays below the limit." That guarantees LoopNum advances at least once per folder, so the loop always ends. The comment about the precondition turns into a statement of that rule. VB's Or, like And, evaluates both sides, so FileSize(LoopNum) is still read when LoopNum equals the count. That throws just as it does today, and the existing Catch still absorbs it.

For Compact mode I apply the same empty-folder rule to the inner If. When CurrentFolder reaches CreatedFolders.Count, I make the next folder on demand. Its number is CreatedFolders.Count plus one, padded to the width of MastNumFToCreate so it matches the folders from CreateFolders. Then I add it to CreatedFolders and grow FoldSizes with ReDim Preserve to CurrentFolder, which keeps the two indexes aligned. A failure to create the directory should be logged and end the operation the same way folder creation errors are reported elsewhere.

Edge cases come next. A folder holding only zero-byte files still has a size of zero, so it will accept the next file of any size. That seems harmless because its real total is just that file. The extra Compact folders are padded to MastNumFToCreate's width, so passing a digit boundary, such as 9 planned folders growing to 10, gives names of unequal width. The log line announcing the folder count reflects only the planned count, not any extra folders. Whether the BySMinSize check in Data should now be relaxed still needs a look.

Tests should pin down both modes. For Normal, use a limit of 1 with one file of exactly 1024 × 1024 bytes and a small one. The large file should land alone in "Folder 00001", the small one in "Folder 00002", and exactly those two subfolders should exist. For Compact, use one file of 1024 × 1024 bytes and three of 600 × 1024 with a limit of 1. The log should still announce three folders, yet the files end up in "Folder 1" through "Folder 4", one each. That shows the on-demand fourth folder and the empty-folder rule together.